The multiple-entry summary that opens from this area (for example, Schedule B's Other Interest and Dividends button) only shows whatever DataTable its caller passes in. It ignores the "table#field#field#" strings that callers already provide, so it never lists the stored entries for that table or applies the filter. The summary should show the real rows, such as only the income-type entries, the way the program's own multiple-entry summary does.

Right now frmEVSATRAMultiEntrySummary is a bare Form that takes params object[]. It builds a read-only DataGridView and a Close button by hand. It binds the grid to whichever argument is a DataTable and drops everything else. Callers pass StringBuilders of the form "table#field#field#" plus an other-info string carrying a title, a caption and a row filter like ma_OID_type='I'. None of that is read, so the grid shows the caller's empty table and not the stored rows. The program already has a multiple-entry summary dialog, frmOLTSTORMultiEntrySummary in NorsaVo.ZentaNex.ZalnoNo, that takes exactly these strings: main, parent and ref table, other info, and a custom ref DataTable. I'll derive from it with a matching five-argument constructor that just forwards to base. That is better than teaching the ad-hoc form to parse the strings itself, which would duplicate the base's querying and filtering. Probably every call site already passes those five arguments in that order, but I still need to check each one, because the params signature hid any mismatch.

A UI test should insert one 'I' row and one 'E' row into ma_other_int_div. It should then open the form the way Schedule B does, find the DataGridView among the form's descendants, and check that "CREDIT UNION" appears and "EXCLUDED" does not. That pins down both the lookup and the filter.